The Gauge script's needle update keeps its working values in fields named `a` and `r`. From those names a reader cannot tell that one is the target angle and the other the target rotation the arrow eases toward. Give these fields descriptive names so the rpm-to-needle logic is easy to follow, without changing how the gauge behaves.

Each update, Gauge clamps the ratio of `playerCar.engineRPM` to `playerCar.maxEngineRPM` into `t`. It lerps between `fromAngle` and `toAngle` and stores the result in `a`. It adds `eulerOffset.z`, builds a quaternion into `r`, and slerps `arrow.rotation` toward `r` by `slerpSpeed * Time.deltaTime`. The comments explain the angles well, but `a` and `r` make the reader trace back to see what they hold. Naming them `targetAngle` and `targetRotation` states their role: both are the goal the needle eases toward, not its current pose.

This is a pure rename. The math, the clamping and the slerp factor stay the same. The fields are private, so nothing outside the class should depend on them, though probably worth a quick search. I'm making the same kind of change in TrafficLights, where `distance` becomes `sqrDistance` and `diff` becomes `closeness`. No new test is needed. At most, a check could confirm the needle angle for a given rpm is unchanged.